The EaseMethods class carries delegate fields that nothing seems to use: easeMethodInSine, easeMethodOutSine, easeMethodInOutQuart and easeMethodOutElastic. They clutter the list of available eases and imply support that nothing relies on. The list should hold only the eases that are actually used.

EaseMethods is a static holder of readonly EaseMethod delegates. Most of them just point at NMMath functions, alongside the fixed and linear lambdas. Four of these fields appear to have no callers: easeMethodInSine, easeMethodOutSine, easeMethodInOutQuart and easeMethodOutElastic. Before I delete them I need to search the whole project for references. That includes any reflection or name-based lookup, such as serialized ease names or an ease selected by string. Anything like that would fail at runtime rather than at compile time. If the search finds no uses, I drop the four fields and leave the other delegates exactly as they are.

I'm keeping NMMath.EaseInSine, EaseOutSine, EaseInOutQuart and EaseOutElastic for now. They are general math helpers that may have other callers, so whether they go is a separate question that needs its own look. Rather than add a test, I rely on the build: a clean compile after the removal shows that nothing referenced these fields directly.